The tray app has several rough edges. On Mono, left-clicking the tray icon crashes the app because the framework lacks the member used to open the menu; it should simply do nothing there, and right-click should still work. After exit, the tray icon can linger until the mouse passes over it. If creating COM101 or COM102 fails, the user gets no clear failure state, and forwarding must not start for a port that doesn't exist. Once a client connects, the details line stays blank, when it should show the port's current settings.

The left-click handler on the notify icon looks up the non-public ShowContextMenu on NotifyIcon through reflection and calls Invoke on the result straight away. The comment already admits that GetMethod returns null where the framework has no such member, so on Mono a left click throws a NullReferenceException from inside a UI event. I'll guard the call so a null MethodInfo means nothing happens. The other route would be to show the ContextMenuStrip at the cursor myself. But that would make a second path to the menu that behaves a little differently, and a null check keeps the behaviour simple: left click opens the menu where it can, and right click still works everywhere. The comment should say this instead of describing the crash.

On exit, the handler aborts both reader threads when they aren't null and then calls Application.Exit. The tray icon isn't hidden first, so Windows probably leaves a dead icon in the notification area until the mouse passes over it. Setting notifyIcon.Visible to false just before Application.Exit clears it. Calling Dispose on it would also do that. I'd rather not dispose here, though, since message processing may still touch the icon while the app shuts down. Hiding it is enough.

The startup routine already ends by calling CreateVirtualSerialPort1 and CreateVirtualSerialPort2 from a worker thread, which is why the comment says UI updates go through Invoke. I'm writing those two routines so each one follows the same steps. First it puts the UI into a "creating" state: marquee progress bar on, orange LED, "Creating Virtual Serial Port..." text. Then it builds a VSPortAx, wires up OnOpenClose, OnBaudRate and OnLineControl, calls CreatePort with "COM101" or "COM102", and invokes the matching Fill method so the panel shows whatever state the port ended up in. The key point is the return value of CreatePort. If it's false, the routine turns the progress bar off, sets the LED to red, shows "Virtual Serial Port Creation Failed" and returns without starting the reader. Only on success does it set the reader-enabled flag and start a background reader thread. I keep the two routines as near-copies rather than one method with a pile of parameters, because everything around them (handlers, fill methods, reader functions) is already split per port.

For edge cases: on failure the reader thread field stays null, and the exit path already checks for null before Abort, so quitting after a failed creation is fine. Making the reader threads background threads means a thread stuck in a read can't keep the process alive if Abort doesn't take effect. The Fill call runs whether or not creation worked, so I need to make sure FillVirtualSerialPort1 and 2 cope with a port that was never created; the red failure state is set after Fill runs, so Fill can't overwrite it. That still needs a look. On success, the marquee has to be turned off somewhere. It's probably the fill or open/close handling that does it, and I should confirm that.

In the connected branch for each port, ConnectionDetailsMessage is set to string.Empty and then made visible, so the user sees a blank line. I'll fill it from VirtualSerialPortSettings for that port instead. The OnBaudRate and OnLineControl handlers probably need to refresh the same text when a client changes settings mid-session, and I should check whether they already call the fill path.

A test should cover these cases. A left click with no ShowContextMenu member shouldn't throw. A CreatePort that returns false should leave a red LED, the failure text, the progress bar hidden and no reader thread. A connect should put the settings string into the details label. After exit, the tray icon should no longer be visible.